The start-scene test checks an internal reload count on the GAF animation object instead of what it actually renders. It should verify visible render settings, like the other assertions on the clip, so it stops depending on bookkeeping that may go away or change.

Right now the test asserts that the GAFObject found under the clip has `reloads` equal to 1. That is a counter, probably there only for instrumentation, not a property anyone sees in the scene. The lines just above already check the clip's own Renderer: light probes and shadow receiving are off, and the baked object's shadow casting is off. The natural replacement is to check the same thing on the GAFObject's Renderer, asserting `useLightProbes` is false. That pins down a real rendering setting and matches the style of the neighbouring checks, so I prefer it to inventing a new counter. The fight tests are moving in the same direction, reading scripted input from `Play.Data` files instead of building strings inline.

One edge case is that `GetComponentInChildren` can return a GAFObject on the clip itself or on a child. Whichever it returns needs a Renderer, or the test fails with a null reference rather than a clear assertion. I still need to check whether anything else reads `reloads` before it can be dropped.